When a criteria field has a set constraint (an "in" list for Description, Id, Index, InsertDate, Name, UpdateUser and similar), the standard-domain query processors build the parameter binding by running the values through a LINQ cast and copying them into a fresh array on every query. The values already arrive as an array of the right element type, so this copy is wasted work, and it is the only reason these processors depend on LINQ. The set-constraint values should be handed to the data value directly, with no extra enumeration or copy and no LINQ dependency.

Each set-constraint branch in this processor works the same way. It takes the field's SetConstraintValues, calls Cast<T>() with the field's element type (string for the text fields, int for Id and Index, DateTime for InsertDate and UpdateDate), calls ToArray(), and passes the new array to StarfishQueryFactory.CreateDataValue. The result is wrapped with CreateValueOperand and added to parameterBindings. The only reason this file imports System.Linq is for those two calls.

Cast<T>() works on a non-generic IEnumerable, so SetConstraintValues is probably typed loosely, as an Array or IEnumerable, while at runtime it holds an array of the right element type. If that is true, the Cast/ToArray pair does nothing useful. It walks the sequence, checks or unboxes each element, and allocates a second array with the same contents, on every query that uses an "in" list. The simpler expression is a direct array cast, (string[]), (int[]) or (DateTime[]), passed straight to CreateDataValue. That is an explicit reference conversion: one type check, no loop, no copy.

I could keep the LINQ form and only add a fast path for when the value is already a T[]. But that would leave two behaviours in a lot of near-identical generated code, and the same branch is repeated for every field in this processor and its siblings. I'd rather make the element type part of the contract. Whoever fills SetConstraintValues must supply a T[] for that field's type. This is the real behavioural change, so before doing it across the board I still need to check the criteria setters and any callers that fill these values. The direct cast throws InvalidCastException when Cast<T>() would have succeeded, for example on an object[] of boxed ints or a List<string>. If any caller does that, it has to produce the typed array itself.

A few edge cases. A null SetConstraintValues is probably still handled by the surrounding non-null check before the cast. The sibling processors guard this way, and I want to confirm each branch here does too. An empty typed array passes through unchanged. Because the array is no longer copied, the data value may now keep a reference to the caller's own array. If a caller changes that array after building the criteria but before the query runs, the bound parameter changes too. I need to check whether CreateDataValue copies its input.

The same pattern appears in the other standard-domain query processors. Those cover Comments, VersionNumber and ItemType, the LastChanged field (DateTime), and LGR (double). They should all get the same edit, with System.Linq removed wherever it is no longer used. If these processors are generated from a template, the template needs the same change, or the next regeneration will bring the LINQ form back. I also need to make sure nothing else in each file still depends on System.Linq before removing the import.

Tests should cover each element type in use: string, int, DateTime and double. For each, they should build criteria with a typed array set constraint and assert that the resulting value operand carries exactly those values in the same order. One case should use an empty array. Another should pin down that a wrongly typed collection now fails with an invalid cast, so the stricter contract is recorded rather than discovered later in production.